Entity setters call SetValue in two argument orders: some pass the property selector first and the storage key last, others the reverse. Mixing the two makes it easy to put the key in the wrong place and hard to check keys against their getters. Every property setter should use one call form, key first, with the entity type stated, and behave as before.

Right now the MapUnitPrice setters (ItemCode, ItemName, Buy, Sales) call SetValue with the lambda first, then value, then the key, such as "item-code" or "buy". UnitPrice and ExchangeRate do the same with keys like "ORGDIV" and "NUMREF3". Order and OrderInfo already pass the key first and the selector last, but they leave the entity type to inference. So two overload shapes live side by side. I am settling on the key-first form because it matches the getters, which name the key first, and because part of the code already uses it. I am also writing the type argument out, as SetValue<MapUnitPrice>. That probably lets the selector's parameter be typed without relying on inference from the receiver, which may be a shared base type. Whether the selector-first overload can then go away, and whether any other caller still uses it, still needs a look.

The getters stay the same, including the lazy SetWhenNull creation for Buy and Sales, so only the setters move. The same rewrite has to cover UnitPrice, ExchangeRate, Order, OrderInfo and the other entities. A test should set each property and check that the value reads back through its getter under the same key. It should also check that any change notification still names the right property.